When a disc is detected, the app sets its source folder to the root of the first ready CD-ROM drive. That folder can differ from the one the conversion engine actually reads, for example the disc's own folder on the drive. The UI's source folder should be the same one the engine uses.

Right now Controller_OnSourceDetected picks the first DriveInfo whose DriveType is CDRom and that IsReady, and stores its RootDirectory in SourceDir, or null if there is none. The engine finds the disc by its own logic, so the two can disagree. One case is when the disc content lives in a disc folder under the root rather than at the root itself. Another is when several optical drives are present and the first ready one is not the disc the engine detected. Writing a second, stricter drive scan here would only keep the duplication going.

So I'll have SourceDir come from the engine's D2DCOMEngine.DiscSource.FindDisc(). That way the UI and the engine share one rule. I'll also update the property's doc comment: SourceDir is now a ready drive's root or its disc folder, and still null when nothing is found. I still need to check that FindDisc returns null rather than throwing when no disc is present, and that whatever consumes SourceDir accepts a non-root path. A test should pin down that SourceDir equals FindDisc's result, including null.